Exporting a scan without giving a file name has no test today, so nothing checks what the file ends up being called. It should be written to the Exports folder under a dated "Export …" name and hold the scanned profile, so blank names never lose a user's export.

The export tests so far probably all pass an explicit name to main.scanner.Export. The blank-name case, where the user just hits export, is a path that can silently break: the file could land with an empty or odd name, or in the wrong place. I want a test that scans Bob via ScanTests.Scanned(ScanTests.Bob()), calls Export("", "txt"), and then finds the single file in the Exports folder under App.Dir that matches "Export *.txt".

I match on the prefix with a wildcard instead of building the exact timestamp, because the date format could drift and a clock tick between export and check would make an exact name flaky. Assert.Single also pins that exactly one matching export is made, which works since App.Run starts from a cleaned folder. Checking that the text contains "Profile : Bob" confirms the contents are the scan, not an empty file.